Three tests in this file (the opening, login bonus and stopped-account scenarios) temporarily override a recorded server response through a helper that lives only in this test class. Other test files that need the same per-test override of canned server data cannot reach it. I want these tests to use the shared server fixture's way of overriding response data, so there is one common way to do it and each test's behaviour stays exactly as it is.

Today OpeningPlaysItsSentencesAndEndsAtWorldSelection, LoginBonusShowsTheReceivedDayAndItsTabs and StoppedAccountIsShownTheExplanationFormThenTheTitle each call a class-local WithServerData. They pass it a JSON path under the recorded server data ("startup/game_login.json", "login_bonus/get_login_bonus_list.json", "admin_tools/force_login.json"), a mutation of the parsed LitJson data, and the test body to run while that mutation is in place. These tests already lean on ServerFixture for Wait, so the override belongs there too. It is the object that owns the server's canned data, and any test class can reach it. My plan is to have each call go through ServerFixture.WithData with the same three arguments in the same order, and to leave the mutations and bodies untouched.

I need to confirm that ServerFixture.WithData exists, or add it, with the same shape: path, Action on JsonData, Action body. It must also keep the restore guarantee. The original data has to come back even when the body throws or an assertion fails, or one failing test will poison later ones. After that, the local WithServerData has no callers here and can probably go, though I should check that nothing else in the project uses it. These three tests already pin down the behaviour, and together they cover a boolean field change, a list rebuilt in a loop, and an injected error object. The refactor passes if they stay green and pass in any order.